The Android screen that lists show status changes is out of step with the rest of the app. It still calls the view model's refresh with an old argument name, it shows its own wording for the empty list instead of the shared "nothing to display here" text other screens use, and it carries an unused import alias. Bring it in line without changing how loading and refreshing behave.

Today the view calls ViewModel.RefreshAsync twice, using a named argument, forceWsHit. Pull-to-refresh passes true without awaiting and then copies IsLoading into the indicator. The first load after subscribing to PropertyChanged passes false, so cached data may be used. The view model's parameter is being renamed to reload, probably to match the plain boolean reload style the other list screens use. Because the view passes a named argument, the rename breaks the build here until both call sites say reload. The values stay the same: true on pull-to-refresh and false on first load. The comment about only pull-to-refresh forcing a web service hit still holds, so I leave it alone. I keep the named form rather than switching to a bare boolean, because a bare true or false says nothing to the reader.

For the empty state, InitEmptyPlaceholder sets empty_text to ShowStatusChangesPage_EmptyPlaceholder. I point it at Global_NothingToDisplayHere_Text instead, so all empty lists read alike. I still need to check whether the page-specific key is used anywhere else before it can go. The AttributeSetBuilder alias looks unused in this file, so I drop it. A test should confirm that the first load asks for reload false, that a swipe asks for reload true, and that the empty text shows the shared string.